Three methods in MainPage (loading settings, saving the current word, and showing the last word) declare their settings variable with a partially qualified type name, while the right-hand side of each declaration already uses the short IsolatedStorageSettings name. The declarations should use one consistent, simple name for readability. Behaviour must not change.

In loadSettings, SaveCurrentWord and ShowLastword, the local settings variable is typed as IsolatedStorage.IsolatedStorageSettings. Each initializer already calls IsolatedStorageSettings.ApplicationSettings by the bare name, and ShowLastword also reads IsolatedStorageSettings.ApplicationSettings("LastWord") that way. So the short name clearly resolves in this file, probably through an Imports of System.IO.IsolatedStorage. The partial qualification is redundant and inconsistent within a single statement. The partly qualified form also depends on IsolatedStorage resolving as a namespace from where this class sits, which is probably why it has stayed noticeable.

I will change only the declared type in those three declarations to the bare IsolatedStorageSettings. I will not switch everything to the fully qualified System.IO.IsolatedStorage form, because that adds noise and the bare name already works in the same lines. The type is the same class, so the Contains, Add and Save calls keep working unchanged. There is no runtime behaviour to test. The real check is that the project still compiles, and that saving and restoring "LastWord" and the "AutoRotate" check behave as before.